The login form and the update form set their OK and Cancel button anchors with a redundant enum cast that looks as if it wraps the whole expression but doesn't. I want these assignments written plainly, keeping the buttons pinned to the bottom-right when the forms resize.

In the login form's setup, which sets `CanResize` to true, `btnOK.Anchor` and `btnCancel.Anchor` are assigned `(System.Windows.Forms.AnchorStyles)AnchorStyles.Right | AnchorStyles.Bottom`. The cast binds only to `AnchorStyles.Right`, which is already of that type, so it does nothing. It also suggests the cast covers the combined value. The result is Right | Bottom either way, so this is a readability fix with no change in behaviour. The unqualified `AnchorStyles` already compiles in the same expression, so dropping the fully qualified cast cannot break name resolution.

I could wrap the whole OR in parentheses so the cast applies to it. That keeps a cast with no purpose, because OR-ing two `AnchorStyles` values already gives an `AnchorStyles`. Removing the cast is cleaner. `frmUpdate` repeats the same pattern in its setup code and in the constructor that takes `CheckUpdateInfo`, so I'll clean those up too. Any check only needs to confirm that both buttons still report Right | Bottom as their anchor.